The social-recommendation code no longer compiles. Its two dialog-close handlers still compare the dialog result to YesNoUIPage.ResultCode.OK, and the yes/no page now reports outcomes differently. The retry flows after a failed authorization or a wrong URL have to work again.

RecommendViaSocial has two callbacks fed by a YesNoUIPage. AuthorizationFailedWindowClosed casts the close argument to int and, if it equals YesNoUIPage.ResultCode.OK, restarts ShowAuthorizationMessage. WrongURLClosed does the same check and reopens the post window through SocialPostWindowShow. The yes/no page probably now exposes its result as YesNoUIPage.Results, where the affirmative value is Yes, so ResultCode.OK no longer resolves. The same kind of renaming shows up elsewhere too, for example LevelPack.Original becoming LevelPack.General and HUD becoming HUDUI.

I keep the existing pattern of casting both sides to int and only swap the enum member, so the comparison still means "the user confirmed". Any other result, such as No or a dismissed dialog, still does nothing. I should probably check that Yes has the value the page actually passes when it closes, and search for other handlers that still use ResultCode. A test should confirm that a Yes result retries the flow and a No result does not.